In the level-selection drawing code, the loop over visible menu entries uses a one-letter counter, b, to pick the vertical slot from chooseLevelMenuPosition. A reader can't tell what b means, or how it differs from i, which is the level number. It should be renamed so it clearly reads as the on-screen row index. This is part of a small readability pass, and the taxi's border check gets the same treatment. Behaviour must not change: the same levels, pointer position, text and locked styling should be drawn.

The choose-level drawing loop runs i from jumpX up to jumpX plus the count of chooseLevelMenuPosition. Alongside it, a second counter starts at -1 and is incremented at the top of each pass. So i is the level index, used for "Level " + (i + 1), isUnlocked(i) and the preview lookup. The second counter is the zero-based slot on screen, and it indexes chooseLevelMenuPosition for both the pointer Y and the text Y. Calling that slot b hides the distinction, and it is easy to confuse with i when someone next touches the scrolling logic.

I'll call it row, since it names exactly what it indexes: the row of the visible menu. I considered deriving the slot as i - jumpX and dropping the counter, but that changes the structure and needs its own check that jumpX is never adjusted inside the loop. A pure rename carries no behavioural risk. The -1 start and the pre-increment stay as they are, so the first pass still uses slot 0. The counter still never exceeds the list's last index, because the loop bound is tied to chooseLevelMenuPosition.Count.

Every use has to change together: the declaration, the increment, the pointer Y assignment, and both WriteText calls for unlocked and locked levels. A missed one would fail to compile, so the build itself confirms the rename is complete. In the same spirit, bc in the taxi update becomes borderCollision across its declaration, its assignment from checkBorders and its three checks. No test needs new assertions; existing rendering and collision behaviour should be identical.